In the student admission page's grid command handler, the local variables holding the row id from the command argument have unclear names: "Rstids" in the edit branch and "ppp" in the delete branch. Both hold the same kind of value under unrelated names, which makes the handler hard to read. They should have one clear, descriptive name with behaviour unchanged.

The row command handler has an "Edits" branch that reads e.CommandArgument into Rstids and stores it in ViewState["ID"]. It then converts it with Convert.ToInt32 for GetData. The delete path, guarded by ViewState["UDELETE"] being "True", reads the same argument into ppp and passes Convert.ToInt32(ppp) to Delete. In both places the value is the record's id. Why these names were chosen is unclear, and they hide that the two branches handle the same thing. I'll call it recordId in both. Each one is declared inside its own if block, so reusing the name causes no scope clash.

This is a rename only. The ViewState key "ID", the conversion and its failure on a non-integer argument, the permission check and the calls to GetData, BindStudentHistory and Delete all stay exactly as they are. A related file's BtnCopySave_Click is also getting a rename, from cmd to objws, and that belongs to the same cleanup. No new test is needed. At most I'd check that editing and deleting a row behave exactly as before.